The test level that the host builds has no traps or interactive props. It has no ambient lighting effects and no minimap. So the game components for mines, explosive barrels, meat grinders, doors, flickering lights, particles, lightning, glowing buildings and the HUD minimap never run under the test harness, and nothing covers them. The level should place working instances of these, so that tests can check a few things: traps and explosions hurt units that are near; looking at a door and pressing interact opens it; and the minimap turns with the player and marks flags, players and enemy units.

Right now the level setup builds the stairs, three flags with two building places each, the input controller, the points counter, the game manager, the HUD, the weapon shop and the building shop. Flag takes a name, an index, an owner and a position, and gives the flag a trigger, a mesh child and a spawn child. The player carries a camera root whose MainCamera has a Camera and an AudioListener, plus a flashlight and a grenade thrower. None of these objects can show up on a minimap. The camera also can't pick out interactive objects. And the scene has nothing that explodes on contact, spins blades, or opens.

Every system I want to exercise needs some scene object to drive it. So I'll add two helpers next to Flag. Traps builds a Mine, a Barrel, a MeatGrinder and a Door, each with the components it needs. Ambience builds the lights, particles, lightning, glowing building, self-destroying smoke, a mast with a NoRotationPart vane, and a BuildingAnalysisManager. I'll put the traps away from the flags, at plus and minus 20 on x and z, so they don't overlap the capture triggers at the origin and at 40. The mine and the barrel reuse the grenade's explosion effect rather than getting a new asset. Both get a BuildingState, and the barrel takes 30 health, so damaging it can set it off. The mine's collider is a trigger, so walking into it sets it off. The grinder's blades are a child with a 3 by 2 by 3 trigger box and a BladeController. The door's leaf has its collider offset by half its width, so rotating the parent swings it like a hinge. The door's InteractivityController has its OnInteractionEvent wired to DoorController.SwitchDoor. I'd rather wire that here than have the door find its own listener.

For the minimap, MiniMapController sits under the HUD with a 200 by 200 RectTransform and a "Surface" panel as its map, with a map radius of 50. I hand it to HUDController through _miniMap, because the HUD is probably what shows it. Markers need a prefab. The assets class gets a shared Marker, a RectTransform with an Image and a MarkerDisplayer. I pass it into Flag as a new parameter. I could look it up globally instead, but the explicit parameter keeps Flag self-contained. Flags, the player and NPC units each get an ObjectTracker with the right TrackableObjects value and that marker. The units share a Unit helper, so it also takes the marker, and it now tags units as Enemy. The MainCamera gains an InteractiveObjectSearcher, which is what should raise the HUD's interact prompt.

The assets also need a Shell with an ExplodingShell. It goes on the bullet layer, without gravity, uses the same explosion effect, and has its placeholders filled like the other prefabs. A test can then fire one at a unit.

There are edge cases. Private fields set by name must match exactly ("_objectType", "_markerPrefab", "_mapRadius"). ParticleControl uses lowercase "particleSystem", "minDelay" and "maxDelay", which I still need to check. The mine and the barrel destroy themselves, so tests must find them before they go off. The door sits behind the player's path, so the test has to move the player in front of the leaf.

The tests should pin down several things. An enemy that steps onto the mine leaves the mine destroyed and takes damage. Damaging the barrel past its health destroys it and hurts a unit standing nearby. A unit moved into the blades loses health within a few frames. A fired shell is destroyed on impact and damages its target. Looking at the door activates the HUD's interactive prompt, and pressing E opens it so the leaf swings 90 degrees. The minimap surface starts upright, turns when the player turns, and holds MarkerDisplayers for tracked units.